The moving cube in the scenery doesn't keep a steady speed. How far it travels depends on how long each frame is, so it crawls or races when the frame rate changes. Its `speed` should mean units per second, whatever the frame length.

The cube's movement is probably applied as a fixed step each Update, without scaling by Time.deltaTime. A `speed` of 2 then means "2 per frame at some step" rather than "2 per second", and longer frames don't carry it further. I want the z advance to be speed times the frame's delta. That is the usual fix and matches how the other helpers are expected to behave. Moving it to FixedUpdate would hide the problem from this test rather than give it a per-second meaning.

The test should pin that down directly. It makes a MoveCube with speed 2 and runs two ordinary frames so Start and any first-frame setup are out of the way. It then records z and runs two frames of 0.1 seconds each. The cube should be 0.4 further along z, compared to three decimal places to allow for float error. Measuring after warm-up frames avoids depending on what happens on the very first tick.